The chest shop popup spawns its product entries and card slot entries with a cast to GameObject that adds nothing. It clutters the code and draws redundant-cast warnings. The instantiation should read cleanly and still produce the same list items.

The popup builds two lists. It creates one item for each product it does not skip, parents it under contentsParent and calls InitItem. It also creates one item per card slot up to GameConfig's GetCardSlotAmount, parents it under contentsParent2 and resets its localPosition. In both places the call is GameObject.Instantiate(listItem) as GameObject. If listItem is declared as a GameObject, which seems likely since the result goes straight into a GameObject variable, then the generic Instantiate overload already returns a GameObject. The "as" cast is then a no-op that only makes the IDE complain. I still need to check the field's declared type. If it were a plain Object, removing the cast would break compilation.

The fix is to drop the cast and keep the generic overload. I prefer this to spelling out Instantiate<GameObject>, because type inference already picks that overload. Behaviour should not change: the same clones are parented, initialised and added to itemList and cardItemList. A quick check that both lists still fill correctly when the popup opens is enough.